In the IP-address octet boxes, pressing the key that steps back to the previous box jumps there too often. With "123" and the caret after the first digit, focus leaves the box. It should move back only when the caret is at the very start or the box is empty.

The handler takes the caret position from GetTextCursorPoint as a 1-based column. It moves to the previous octet box when the text length is greater than that column, or when the text is empty. textOct1 is the first box and always returns. The length test works for two characters: in "12", column 1 moves and column 2 stays. With three characters it breaks, because column 2 is still less than 3, so a caret in the middle of "123" moves back. The rule really means "only at the start", and comparing against the length only gives that result for two-character text.

I'll test for column 1 directly and keep the empty-text check, since an empty box should still step back. I'll also keep the textOct1 early return. I'll update the comment to use "123" as its example.

A test should pin these cases:
- In "123", a caret at 0 moves back.
- In "123", a caret at 1 or 2 stays in the box.
- An empty box moves back.
- textOct1 never moves.

I should also check that GetTextCursorPoint really reports 1 for a caret at position 0 when there is a selection.